The mock backend helper that randomly throws exceptions is named with a typo, "Thow" instead of "Throw". This makes the mock services harder to read and search. It should be spelled correctly everywhere it is defined and called, and the mock behaviour should stay the same.

Today every mock backend method first awaits a short Task.Delay and then calls MockUtil.TryToRandomlyThowException<UnexpectedBackendException>(). Per its comment, that helper throws a new T in about one of five calls. In this file, RequestPasswordReset and ResetPassword both call it. The misspelling starts at the declaration in MockUtil and has spread to every call site. A search for "Throw" misses all of them, and anyone adding a new mock call keeps the typo going.

I'm renaming the method at its definition to TryToRandomlyThrowException. I'm not adding a correctly named alias next to the old one, because a second name would keep the typo in use. The rename means every caller must be updated at the same time, or the project won't compile. That includes the account, login, customer and version-info mocks. I'll search the whole project for any remaining "Thow" occurrences. The body, the generic constraint and the throw rate stay as they are, so the change is purely a name change. The compiler is the real check here, and existing tests need no changes.